When the storyboard that animates the panel height (and the `imgmsi` image) finishes, the panel jumps back to the height set in XAML instead of staying where the animation left it. The comment next to the storyboard setup already says the final height should be held, so the behaviour contradicts the stated intent and makes the expand/collapse look broken. The panel should keep its final animated size after the storyboard completes. While in this code, the surrounding adapter-listing loops, timer tick and toggle handlers should also be tidied, with no change to what they do.

The storyboard setup adds `CasH` and `ImgY` as children and hooks `sb_Completed`. It also sets `sb.FillBehavior` to `FillBehavior.Stop`. With Stop, WPF drops the animated values once the timeline ends, so the height falls back to its base XAML value. The comment right below says HoldEnd is meant to keep the panel at its final height. The code and the comment disagree, and the visible snap-back comes from the Stop assignment.

The fix is to stop forcing Stop. HoldEnd is WPF's default for a timeline, so deleting the assignment is enough and leaves the comment true. I could instead copy the final value into the property inside `sb_Completed` and keep Stop, but that means two places own the height and a chance of a one-frame flicker. Holding the end value is simpler. The trade-off is that a held animation still owns the property, so any later code that sets the height directly has no visible effect while the hold is active. I still need to check `sb_Completed` and whatever re-runs the storyboard to confirm neither relies on the reset.

The rest is cleanup.
- In both adapter loops, the `(Int32)` casts on `kk3` and `kk1` add nothing. `kk1` is declared `int`, and `kk3` is probably an int as well, which I should confirm. The `IntPtr` temporaries from `GetSonAdapterName` and `GetAdapterName` are used once, so I pass them straight into `Marshal.PtrToStringUni`.
- The `iapsel = 0` before the child-adapter loop is the one line that is not pure cleanup. `tmr_Tick` compares `GetNumSonAdapter()` against `this.iapsel`, so I must confirm that `iapsel` is reliably assigned before the timer reads it before I drop the reset.
- In `tmr_Tick`, the `animSource` string is inlined. The local `kk3` exists only to hold `GetNumSonAdapter()` for one comparison, so the call goes directly into the `if`.
- In the toggle handlers, `SetValue` takes an object and the dependency property checks the type itself, so the `(ImageBrush)` cast on `Resources["c4"]` and `Resources["c1"]` is redundant.

Edge cases remain.
- The loop over `kk1` still calls `GetAdapterSize()` on every pass and discards the result. I leave that alone because it may have side effects in the native layer, and it should get its own look.
- Dropping the toggle casts changes when a wrong resource type is caught: it now fails in `SetValue` instead of at the cast. Either way it throws, so behaviour with valid resources is the same.

A test should run the storyboard to completion and assert that the panel's actual height equals the animation's target rather than the XAML value. It should also check that `sb_Completed` still fires. For the cleanup, the listed adapter names in both branches, the progress-bar behaviour in `tmr_Tick` when `GetNumSonAdapter()` is below `iapsel`, and the toggle backgrounds should all match what they were before.